The synchronization form does not compile. Both places that bulk-copy orders into the wFactorTMP staging table build their SqlBulkCopy in a way the SqlClient library does not accept. I need the project to build again, so the new read tests can run. The copy should keep firing the staging table's insert triggers and keep using the shared accounting connection.

In both factor-insert paths, the code clears wFactorTMP through DataTier.GetTableData. It then creates a SqlBulkCopy from DataTier.Connection with SqlBulkCopyOptions.FireTriggers and writes _wFactor to dbo.wFactorTMP. SqlBulkCopy has no constructor that takes only a SqlConnection and options. The overload that takes a connection plus options also requires a SqlTransaction, so both calls fail to compile. No transaction is open around these calls, so I will pass null as the external transaction. The copy then runs on the same open connection that the delete just used, and FireTriggers still applies.

SqlClient offers another route: the connection-string overload, which does accept options alone. I prefer not to use it. It would open a second connection, separate from the one DataTier keeps open and reopens itself. That would split the delete and the copy across connections for no benefit. Both call sites need the same fix.

A test should check that after an insert run, the _wFactor rows reach wFactorTMP and the staging triggers have run. That probably means looking for their effect in the target tables, which I still need to check.